When adding a new ingredient template, a template check can fail. The add is then cancelled and an error is shown on the status bar, but the form stays frozen and the user cannot keep working. A failed check should leave the form usable so the user can fix the template and try again.

OnFormDataAddBefore freezes the form while it validates the template through tempUdo. If the check passes, the form stays frozen and OnFormDataAddAfter is expected to unfreeze it. The catch block also unfreezes it when an exception occurs. The failed-check branch is different. It shows DORBEFEN_ProcessForceForm_AddError with tempUdo.ErrorDescription and calls SetBubbleEvent(false). Because the add is cancelled, OnFormDataAddAfter probably never runs, so nothing ever unfreezes the form.

The fix is to call tempForm.Freeze(false) in that branch, the same way the exception path does. I also need to update the summary comment, which currently says only the exception path unfreezes here. I'm not moving the unfreeze into a finally block, because that would also unfreeze the success path, and that path is meant to stay frozen until OnFormDataAddAfter. A test should check that after a failed check the bubble event is false and the form is no longer frozen, and that a successful check still leaves the form frozen.